The WMI performance-counter wrapper for the HTTP service URL groups class does not bind to a real instance. Whether it is built from a counter name or from a scope plus a full object path such as "\\host\root\cimv2:Cls.Name=\"x\"", it ends up asking for a WQL SELECT where WMI expects an object path. Reading any counter then fails. The wrapper should bind to the instance whose Name matches, on the local default namespace or on the caller's scope.

The lazy getter builds m_classInstance by passing "SELECT * FROM Win32_PerfFormattedData_Counters_HTTPServiceUrlGroups WHERE ( Name = \"...\")" to the ManagementObject constructor. That constructor takes an object path, not a query, so the text is probably rejected when it is parsed or bound. The scope constructor does the same thing. It finds "CIMV2:" case-insensitively, keeps what follows, and then rewrites "Cls.Name=\"x\"" into a SELECT that goes into new ManagementPath. The fix is to stop producing queries. The getter builds "ClassName.Name=\"escaped\"", and the scope constructor keeps only the relative path after "CIMV2:". I could switch to a ManagementObjectSearcher with the existing WQL, but that changes the type and adds result handling for a lookup that is really a keyed get, so a path is the right form.

The escaping in the getter stays as it is: backslashes are escaped first, then quotes. A null name still concatenates to Name="". A side effect is that a remainder with no '.' no longer makes Substring throw; it is handed to ManagementPath as written. The sibling wrappers use the same pattern and need the same change, and their comments should talk about paths and key values instead of queries. Tests should check that a given name produces the expected relative path with escaped quotes and backslashes, that a lowercase "cimv2:" prefix is stripped, and that input without the prefix passes through unchanged.